GetBestFitPlaneNormal only gives the right normal when the caller has already centred the points on their centroid. Uncentred points produce a wrong plane normal. The method should return the least-squares plane normal for any set of points, whether centred or not.

Right now GetBestFitPlaneNormal adds up point * point^T over the raw 3×1 points. It then takes the eigenvector of that sum with the smallest eigenvalue. That sum is the second-moment matrix about the origin, not about the centroid. It only equals the scatter matrix when the points already have zero mean, which is why the doc comment tells callers to centre them first. For a plane that sits away from the origin, the origin term takes over and the normal comes out wrong. I want the method to compute the centroid itself, summing point / Count, and then build the scatter from point minus centroid. That drops the centring rule from the comment.

Callers that already centre their points still get the same result, because subtracting a zero mean changes nothing. Their own centring step probably becomes redundant, and I still need to look at those callers. An empty list never enters the centroid loop, so the centroid and scatter stay zero matrices, which is worth guarding against or at least noting. A test should take points on a plane offset from the origin, for example z = 5, and check that the normal is (0,0,±1). It should also check that translating the points leaves the normal unchanged.